Some of the card-dealing coroutines in PokdengDistributeCard use vague local names, and these make them hard to read and maintain. The stacks created for the other players are called `obj`. The card models in my own stack are called `cardModel2`. The tile-angle calculation copies `angleRota` into a throwaway local before using it. I want these locals renamed so each one says what it holds, and the needless temporary dropped, so the code reads clearly for the next person who touches it. Dealing, animation and card display must behave exactly as they do now.

The file has several coroutines that share a pattern. Each loops over `listPosOther` and instantiates `cardStackPrefab` for each other player. It parents the new object to `trash`, positions it, scales it to `scaleOtherFaceDown`, and registers it in `listStackCardOther` and in `mapPlayerIdCardStack` under `listPlayerId[countIndex]`. The instance is held in a local called `obj`, which says nothing about what it is. In one copy the loop disables the stack's Animator. In the other it fetches `ShanStackCardController` and calls `startXoeBai()`.

Two other loops fill in my own hand. They take each child of `stackCardMe`, read its `CardModel`, and set `cardIndex`. One then sets `isFaceUp`, and the other calls `ToggleFace(true)` and `hideShowSpriteRenderer(true)`. The local there is `cardModel2`. The "2" is unclear, and it invites the reader to look for a first `cardModel` that plays some related role. A name tied to `stackCardMe` fits better.

Further down, the card-rotation step computes `tile` as `angleToRota * percent`, where `angleToRota` is simply assigned from `angleRota` on the line before. That temporary adds nothing. Multiplying `angleRota` directly gives the same float, and `Quaternion.AngleAxis(tile, Vector3.back)` still gets the same angle.

My plan is to rename `obj` to `stackOther` in both other-player loops and `cardModel2` to `cardModelMe` in both of my own loops. These names mirror the existing `listStackCardOther` and `stackCardMe`, so they read naturally beside them. I'll also inline `angleRota` and drop `angleToRota`. I'm keeping `tile` as it is, because it has other meaning in context and renaming it would widen the change.

I considered extracting the repeated stack-creation loop into a helper, since the two copies differ by only a few lines. I'm leaving that for later. Doing it would change structure and coroutine timing boundaries, and this pass should stay a pure rename that is obviously behaviour-preserving.

The renames are scoped to loop bodies, so I need to check the new names don't shadow or clash with fields or other locals in those methods. That mainly means confirming there is no field named `stackOther` or `cardModelMe`. The rename must also reach every use inside each body, including the `mapPlayerIdCardStack.Add` calls and the `shanStackCardController` assignment, or the code won't compile. Nothing outside these local scopes should need to change, because none of these are members.

No new behaviour needs testing. The real check is that the project compiles. After that, a quick play-through of dealing should show the same result as before: stacks appear for each other player, my own cards flip face-up with the right indices, and cards keep the same rotation during the animation.